The test suites carry a batch of tests that no longer belong there. Among them is the GUI test for an in-app pack refused by the unpaid store. They should be dropped so that the suites cover only behaviour we still mean to keep.

In this GUI test class, AnInAppPackIsRefusedByTheUnpaidStore opens the "real_small" premium item through OpenPremiumItem and clicks it. It then checks three things: the market's _purchaseOverlay is gone, no BlockingOverlay remains, and the "real" resource is still 50. It is the GUI end of the unpaid-store path. The server-side PurchaseIsAnsweredUnpaid test, which expects "gold_pack_1" to come back failed with a null Receipt, pins the same path. I am removing both together, along with the other stale tests in the retreat, Unity component and chat suites, so that no test keeps asserting behaviour we are letting go.

I am deleting the tests rather than marking them Skip, because skipped tests still rot and mislead. The shield test above stays as it is. The signed-receipt server test also stays. OpenPremiumItem and GuiSteps may end up unused in this class, so they need a look. No new test is needed; the suites only have to build and the remaining tests still have to pass.